In the test host, split roads in the run do not behave the way the game intends. A swipe made just before a split should send the runner down that branch. While on the branch, the runner should stay in its lane even if the player swipes again. Once the branch ends, the runner should carry on along the road that follows it without dying. This needs to work, and be tested, so that levels containing splits can be run.

The host currently adds RoadFollowerCreateRoadTrigger to the RoadFollowerTrigger object, alongside RoadSelector, PatternManager and the other road components. GameSpecial also adds it to the FeverFollowerTrigger. That component probably reacts to the split's triggers on behalf of the runner's body, so sitting on the follower is likely why the branch choice never takes hold. I could patch the follower's logic so it handles splits itself. The simpler and probably intended setup is to put the component on PlayerNoumenon, the player's trigger collider, and drop it from both follower lists so the fever follower doesn't pick it up either. Some road code elsewhere may look the component up on the follower, and that still needs a check.

The test should pin down the whole sequence. On seed 6 the run goes through lv_a1's roads into lv_a2, which has a split at 348, after the left lane's gap at 302 has been passed. After "run 15.9", "swipe left" and "run 3", pathScript.isLeft should be true. A further "swipe right" followed by 1.5 seconds of running must leave the runner on the left branch with localPosition.x at 0, while its world x is below -4 because the branch swings left. After four more seconds the runner should be off the branch and not in its die animation. I'll also add the split road's branch to the class's opening comment.